The accessor for equipped accessories and the item-unlock reward list in the global game data now hand back read-only collections instead of mutable `List`s. This file still expects `List`s in two places: the vestige completion check and the legacy vestige data patch. As a result it no longer compiles. It should build against the read-only collections and keep both features working exactly as before, without altering any shared data.

Two call sites here still assign to a `List<T>`. The completion-record check puts `InventoryDBHelper.GetEquippedAccessories` into a `List<EquipmentData>` and then walks it with `Count` and an indexer. The legacy patch puts `GetItemUnlockRewardListData().ItemUnlockRewards` into a `List<SeasonItemUnlockRewardsForLevel>` and then only runs a `foreach` over it. Neither site modifies the collection. The break comes purely from the declared types no longer matching.

For the unlock rewards I only need to change the local's type to `IReadOnlyList`. That avoids a copy and leaves nothing that could write back into asset data. The accessory helper probably returns a sequence that isn't directly indexable, so I materialise it with `ToList()` and keep the indexed loop as it is. That costs a small allocation per call, which is acceptable on this path. I still need to confirm that `System.Linq` is imported in this file.

A test should pin down two things. First, mastery completion records still update for every equipped accessory, including when none are equipped. Second, the legacy patch still visits every unlock reward level.